In the section window, the Draw menu items for Box, Line, Insert Text, Fonts and Symbol do nothing when clicked. Only the matching toolbar buttons work, so anyone who uses the menu gets no response. Drawing as a whole also needs tidying. Lines and texts removed with the Delete key should be gone for good, and not carried through later edits. Starting line drawing should put the window properly into line mode. The menu and the toolbar should behave the same, so either route gives the same options dialog and the same drawing.

Right now each drawing command is wired only to its toolbar button. ToolStripButton4_Click_1 opens BoxOptions1 and starts box drawing, and ToolStripButton5_Click does the same for lines. ToolStripButton7_Click picks a font and inserts text, ToolStripButton8_Click changes fonts, and ToolStripButton6_Click calls SymbolText. The menu items BoxDraToolStripMenuItem, LineDrawToolStripMenuItem, InsertTextToolStripMenuItem, FontsToolStripMenuItem and SymbolToolStripMenuItem have no handler at all, so clicking them is a no-op. The simplest fix is to add each menu item to the Handles clause of the existing button handler. I could write separate menu handlers that call the same routines, but that would copy the options-dialog and Cancel1 logic for Box and Line, and the two copies could drift apart. Sharing one handler keeps the menu and the button exactly alike.

LineDraw1 arms DrawLine1 and sets BoxDraw20 and DoneErasing, but it never records that the window is in line mode. I'll set LineMode = True there as well. The code that reads LineMode still needs a check, probably the mouse handling or the pointer-mode switch, so I can be sure line mode is then left cleanly when the user returns to the pointer.

Deleted items are the other gap. The Delete key marks a line or text inactive through LineActive and TextActive, but the routine near the top of this class still walks LineCount and TextCount as they stand. That routine has On Error GoTo Out1, and its comment warns that an error leaves counts and arrays only partly shifted. If it runs over inactive entries, dead items can come back or throw the shifting off. I'll call a compaction step, CompactDrawn, at its start, before any shifting, so it only ever sees live lines and texts in their original order. Compaction has to cope with parallel arrays that are Nothing or shorter than the count, so it should skip those and not fail.

Several other files change along with this one: the Ellipse button, colour menu items, Delete All, the Undo and Redo button wiring, the Symbol Pen menu item, and text picking for Delete. Tests should drive each shape from both its button and its menu item through the chart's own mouse events. They should check that drawing carries on until the pointer is chosen, and that a deleted line or text stays gone after later edits.